A wildcard pattern that contains a literal "^" or "$" does not match text containing those characters, because they are probably treated as regex anchors. Users of either wildcard constructor, the plain option form or the character-array form, need both characters matched literally, like any other text.

Both constructors pass the incoming wildcard through StringUtil.escapeString with the set "()|[]" before storing it in this.wildcard. The stored string is probably turned into a regular expression later. Parentheses, pipes and square brackets are escaped, but "^" and "$" are not, so they keep their regex meaning. A pattern such as "a$b" then anchors on an end-of-line instead of matching the dollar sign. Pattern text that starts with "^" or ends with "$" is the clearest case: the anchor applies silently and no error is raised.

The simplest fix is to add "^" and "$" to the escape set, rather than handle them during later regex construction. Both constructors must get the same set so the option and CHAR_ARRAY paths stay consistent. Other metacharacters such as "." or "+" still need a look. A test should build a wildcard with "^" and "$" at the start, middle and end, through both constructors, and check that each matches the literal character.